The doc comments on the daily gift and Christmas tree tests in TownJobTests open with tracking labels such as "J32:" and "J33:". Those labels mean nothing to someone reading the tests and will go stale as planning moves on. The comments should describe only the behaviour each test checks, so they stay readable and accurate without any outside context.

Each of the four doc comments starts with an internal job tag: "J32:" on the two DailyGift tests and "J33:" on the two ChristmasTree tests. The sentence after the tag already says what the test pins down, for example that a present waited for 1.25 gift intervals pays the first bracket and restarts the timer. The tag adds nothing a reader can act on. I don't want to swap it for a different reference scheme, because that would just bring back the same coupling to planning. So I drop the prefix and capitalise the first word, keeping the rest of each sentence word for word.

Test names, attributes and bodies are untouched, so behaviour and results should not change. Other test files probably carry the same kind of prefixes, and those still need a look so the style stays consistent across the project. There is nothing new for a test to cover here. The only check is that the project still builds and that the comments read as plain sentences.